The installer's user info page pre-fills the user name and company name from the Windows login name and logon domain. Any edit is lost, because each read returns the login value again. If the user never touches a field, that default is never saved to the setup. Both fields should start from the machine values and keep whatever the user types. The value the page shows should always be the value the install records.

Right now the `UserName` getter on `UserInfoViewModel` overwrites `_userName` with the `UserName` environment variable on every read. The `CompanyName` getter does the same with `USERDOMAIN`. So a value the setter just stored is replaced the next time the binding reads it. The setup variable is written only in the setter. As a result, a user who accepts the pre-filled default never has "LumenRTUserName" or "LumenRTCompanyName" set at all. Both bugs come from treating the environment as the source on every get.

I'll make the defaults lazy. The fields start as null instead of empty, and the first get fills the field from the environment. That same first get also pushes the value through `WixInstallBA.WixInstallBA.SetupModel.SetStringVariable` under the same names the setter probably uses. Later gets return the stored field, so edits stick. I could seed the values in the constructor instead, but reading on first get matches how the page already pulls them. It also avoids touching the setup model before the view binds. The null check is what tells "not yet initialised" apart from a user who clears the field to an empty string. For that reason a missing environment variable falls back to `string.Empty` rather than staying null. A test should check that the first read stores the default, that a set value survives later reads, and that an empty value set by the user is kept.